The Reset helper that auto-fills backgroundImage and checkmarkImage is hard to read. It has a stray outer gameObject local that shadows the component property, vague names like findingResult and find, and needless hops through GameObject. Clean it up so it reads clearly, with the lookup behaviour left exactly as it is.

Right now Reset declares a GameObject local named gameObject at the top. That name shadows the component's own gameObject property, and it only means something inside the Background branch. When transform.Find("Background") returns a Transform, the code takes its gameObject, calls GetComponent<Image>() for backgroundImage, then goes back through gameObject.transform to find "Checkmark". It does the same GameObject detour again for checkmarkImage. None of those steps is needed, because GetComponent and Find both exist on Transform directly.

I'll drop the outer local and rename the pattern variables to backgroundTransform and checkmarkTransform. I'll call GetComponent<Image>() and Find straight on those transforms. The behaviour stays the same: the Checkmark is still searched only under a found Background, only when checkmarkImage is null, and the early return stays in place. The rest of Reset is probably untouched. A test should check that both images are filled from a Background/Checkmark hierarchy, and that nothing is assigned when Background is missing.